When a venue is loaded or imported, a device's container group is worked out from its group path. At present the result can be wrong: a trailing separator is left behind, or parts of the parent path are cut off, so devices land in a wrong or non-matching work group. The group name should be removed only as a whole final path segment, so every device sits in the group its path names.

In two places, once with path and once with groupPath, the container path comes from TrimEnd(name.ToCharArray()). That call does not remove the name as a suffix. It strips any run of trailing characters that happen to be in the name. For "Stage\Left" with name "Left" it returns "Stage\" with the separator still on it, not "Stage". If the name itself holds a separator, as a pathed name can, the trim runs past the separator into the parent. Imported devices now get paths built by joining the target workgroup and the device path, so a clean container path matters more than before.

I will check for the exact suffix, the separator plus the name, and cut just that. If the path does not end that way, I keep it as it is. There is one edge case to confirm. Before, a bare path equal to the name came out empty, which is the root. Now it stays as it is. I need to confirm that group paths always carry a separator before the name.

Tests should pin down three things: a nested path gives its parent with no trailing separator, a name that shares letters with the parent leaves the parent untouched, and a top-level group resolves to the root work group.